When a frame lands after several slider checkpoints have passed at once (on a slow or stalled frame), the slider does not judge them one at a time, each as its own kind: a tick should count as a tick, a repeat as a repeat. Each frame should judge only the oldest pending checkpoint. A checkpoint missed away from the ball should break combo. The tick count must stay correct, so scores and combo don't depend on frame rate.

Right now, when `CheckHit` runs on a slider and the clock has jumped past more than one pending entry, the entries are probably either collapsed into a single judgement or reported under the wrong kind. The order tick, repeat, end gets lost, and `HitTicks` can drift. I want the following logic to take the oldest unjudged entry, judge just that one with the result for its own kind, and leave the rest for later calls. A hit near the ball yields `SliderTick` for a tick and `SliderRepeat` for a repeat. An entry missed away from the ball yields `Break`. Catching up one entry per call is simpler than judging a batch and picking one result to return, because each call has exactly one result to report. The catch-up then spreads over the next calls.

I'm also moving `SliderRepeat` from 16 to 64, so a repeat carries its own value. The reason 16 is wrong, and every place that compares against or stores the old number, still needs a look. I should also check that 64 clashes with no other member or with any code that combines these flags. The test loads a linear slider with one repeat. It holds the left button, checks that the head starts snaking at 1000, and hits a tick at 1260. It then jumps to 2010 with the cursor on the ball. That call must return `SliderTick` for the 1500 entry alone. A further call away from the ball must return `Break` for 1750, leaving `HitTicks` at 2. The test restores the clock and input flags afterwards.